Nothing records whether the GDPR consent popup is on screen. Other parts of the game cannot tell if the player is in the middle of answering privacy consent, so they may act as if nothing is covering the screen. The game should know when the popup is open and when it closes.

When the popup is opened, showGdprPopup finds the "GDPR" object and turns off its Collider, so the privacy button stops taking input. After that, the only sign the popup is open is the callback passed to GdprConsentPopupWindow.Show. That callback runs once the player answers. It starts the NoodleNewsClient session with the inverse of trackingAllowed and passes the flag itself to ironSource. Other code has nothing to query in between. I will add an ifPopupShown flag. It is set to true at the top of showGdprPopup, before the GameObject.Find call, so it is already true if the GetComponent call after that lookup throws. It is cleared first thing in the Show callback. A flag is simpler than asking the popup window for its state, and it fits how this class already tracks things.

One edge case: if Find returns null and GetComponent throws, the flag stays true while no popup is showing. I should check whether that can happen in practice. The code that reads the flag, probably input handling or scene transitions, also needs updating. A test should confirm the flag is true right after showGdprPopup and false after the consent callback runs, for both answers.